Log calls across the codebase use a jumble of severity names: Ok, System, Message, INFO and WARNING. This makes logs hard to filter and keeps the level set bloated. Routine informational entries should all share one standard informational level, and warnings should use the consistently cased Warning name.

In OzApi_Command_Speak, both paths that start speech log "Speak: " plus the text at LogLevel.Ok, right before calling _speech.AddAndStartText. Nothing about these entries signals success or failure. They just record that the command ran. Elsewhere the same kind of entry is logged as System, Message or INFO, with warnings as WARNING. The cause is that several overlapping severity names are in use. I'm settling on LogLevel.Information as the one informational level. I'm not keeping Ok as a special "success" flavour, because these calls mark the start of an action, not an outcome.

Other command classes, such as Unhold and SendSms, plus the call handler and the chat and P2P code, need the same rename. So do any other users of the old names, which I still need to find across the project. Once the old names are unused they can probably be dropped from the enum, and the compiler will flag any call site I miss. A test should check that the Speak command still returns OK at once and still logs the same message text.